Date defaults for settings are written as day and month only, for example "1.8.", and parsing puts them in whatever year it is now. A setting's default therefore changes from year to year. Date defaults should be full, fixed dates, so that the same default always gives the same value.

When the settings service fills in defaults, it handles DateTime properties by parsing the attribute's string with the pattern d\.M\. under the invariant culture. That pattern has no year, so ParseExact takes the current year. This is what the existing comment describes. The value a user ends up with depends on the day the defaults are applied, and a test of that default has to be built around today's date. I am switching the format to yyyy-MM-dd. It is unambiguous, does not depend on culture, and gives a fixed point in time. I am keeping ParseExact so that a malformed default fails loudly rather than being guessed at.

Every attribute that declares a DateTime default has to be rewritten to the new form. Anything still using the old "1.8." form will throw, so those attributes need a search across the project. The decimal branch and the other branches stay as they are. A test should check that a property with a default like "2021-09-01" comes out as exactly 1 September 2021, whatever today's date is.